In the private chat window, scrolling the list reuses rows, and each reuse stacks another symbol component on the head icon. Old picture loads for the previous sender keep running, so a reused row can show the wrong avatar. Also, switching back to a contact viewed before jumps to the bottom and loses the saved scroll position. Only new contacts should jump down.

Today the row setup always calls HeadIcon.AddComponent<OUISymbol>(), even when the row is being reused. A reused row therefore collects one OUISymbol per fill, and each one may still be loading a head picture for whoever used the row before. I plan to look up the existing component with GetComponent and add one only when none is there. I then call StopPic before setting UI and calling LoadHeadPic for vChat.PlayerID1. That way only the current sender's picture lands. I prefer this to destroying the old component and adding a new one, because reuse avoids churn, and StopPic already exists to cancel a load in flight. I still need to confirm that StopPic is harmless on a fresh component that has nothing loading.

In the player-switch path, CheckAddPlayer's result is used only inline. I store it in vNewPlayer so I can use it again further down. Where the saved lastValue is restored to mScrollBar.value, I set bMoveDown to vNewPlayer. A returning contact then keeps its saved place, and a new one still scrolls down. A test should check two things. After a row is reused many times, it still has exactly one OUISymbol. Switching back to a known contact should restore the saved scroll value rather than jump to the bottom.